The parameter service accepts result packets by testing the packet type against the bare numbers 31 and 33. Nothing says what these numbers mean. They can drift from the shared packet type definitions the rest of the communication code uses. They should be replaced by the named read-result and set-result types, with no change in behaviour.

In the packet handler, the service keeps a received packet as `resultsPacket` and signals `receiveEvent` only when `Packet.Type` equals 31 or 33. Every other packet type is dropped. The wait comment in the set path also speaks of "type 31 or 33". Other connection code now compares `Packet.Type` straight against `PacketType` members such as `DeviceInfoResponse` and `DebugMessage`, with no byte or uint cast. So this file is the odd one out with raw literals. I'll use `PacketType.ReadParameterResult` and `PacketType.SetParameterResult` and reword the comment to name read and set results.

The comparison has to stay exactly equivalent. I still need to confirm that those two enum members have the values 31 and 33, and that `Type` compares directly against `PacketType`. This is a readability fix only. The known overlap stays: either result wakes either waiter, and the comment still says so. A test should check that both result types still set the event and that some other packet type does not.